On the protocol status form, three things go wrong. Ctrl+Enter saves even when the user has no write rights or the program is in read-only mode. With "save and new", choosing the same statuses again in the same session inserts them a second time. A failed save shows nothing to the user. Saving should honour rights, avoid duplicates and report errors.

The key handler calls SaveData(true) as soon as Ctrl+Enter arrives. It never checks userRights.isWriteAllowed or isProgramInReadOnlyMode, so the shortcut gets around the rights that presumably govern the save button. The cheapest fix is to return early in the key handler when writing is not allowed. I still need to confirm that the button path checks the same two flags, so both paths behave alike. In the save-and-new branch, only the grid is cleared. selProtokolStatusKorisnik never learns about the rows that were just inserted, and the next save treats them as new. I will replace it with a new list that concatenates the old one with emptyprotokolStatusStavkeList. That assumes the duplicate check compares against this list, and that the saved list holds exactly the inserted rows, which needs a look. I build a new list rather than adding in place in case the original is shared elsewhere.

In the catch block, the exception only goes to Console.WriteLine. I keep that and add an XtraMessageBox with the form's LookAndFeel and title. The form stays open and no event fires. Tests should check three things: Ctrl+Enter under read-only does nothing, two saves of the same statuses in one session insert them once, and a forced failure shows the message.